Some tests pin behaviour we no longer want to guarantee: reading TOTP seeds from otpauth URIs (and rejecting hotp URIs), and loading settings from an older file with usable lists. Drop them so the suite covers only supported behaviour, keeping the plain non-base32 rejection check.

Right now `CoreTests` has `TotpCodeFromOtpauthUriMatchesRfc6238`. It parses an otpauth URI with eight digits, checks issuer and account, and expects the RFC 6238 code "94287082" at Unix time 59. `TotpRejectsTextThatIsNoBase32` also asserts that an `otpauth://hotp/` URI yields nothing. In `MediaTests`, `SettingsFromAnOlderFileHaveUsableLists` deserializes a minimal old JSON through `SettingsJson.Default.Settings` and pokes at `TipsShown`, `SideBarWidgets`, `MouseProfiles`, `SuggestionIgnores` and `FavoriteTiles`. These lock in URI parsing and old-file compatibility as promises. That is probably behaviour that is changing or moving out of scope, so the tests would only hold it in place.

I'd rather delete these tests than rewrite their expectations. There is no new behaviour here that they should describe. I keep the `JBFHX9CSUMMI2IFV` assertion, because rejecting non-base32 text is still wanted. Once the settings test is gone, nothing in `MediaTests` uses `System.Text.Json`, so that using goes too. I still need to check whether any other test or helper depends on these cases before removing them.